The XML doc comment on PublicKeySizeMin names KeySizeLookupOption values (klMinimum, klMaximum, klRange) that users cannot actually use. It also says to put the upper limit in this property. The comment should name the real option values and say which property holds the maximum, so users can set up key-size lookups correctly.

Right now the summary on PublicKeySizeMin tells users to set KeySizeLookupOption to klMinimum, klMaximum or klRange. The lookup option values they actually choose from are probably ksloGreater, ksloSmaller and ksloBetween, so the comment points at names they can't use. The high-limit sentence is also wrong: it says to assign the maximum size to this property, but the maximum belongs in PublicKeySizeMax. The range sentence already says that correctly. I'll replace the three value names and send the upper bound to PublicKeySizeMax. Wording outside those three sentences and the property code stay untouched.

This only touches documentation, so nothing needs testing. I still need to check the enum declaration to confirm the exact ksloGreater, ksloSmaller and ksloBetween spellings. I also want to confirm that ksloGreater is the value meant for a lower bound. I should search for the same stale klMinimum/klMaximum/klRange wording on PublicKeySizeMax or KeySizeLookupOption and fix it there too, so the docs agree.